The PNG icon loader in the PhaseStep mod and the sibling mods is named LoadSpriteFromPng_WWW, which suggests it depends on Unity's WWW API. It should carry a plain, accurate name, the same in every mod, so readers aren't misled.

In this file the icon setup lazily fills _iconNormal and _iconCharged by calling LoadSpriteFromPng_WWW with paths built from GetDllDir() plus "phasestep_icon.png" and "phasestep_icon_charged.png". The helper takes a full path, a ppu that defaults to 100f, and an optional pivot. Its body is wrapped in a try block. The "_WWW" suffix implies it relies on Unity's WWW class, and that is probably not what the body does, so the name misleads anyone maintaining it. I'll rename it to LoadSpriteFromPng and leave the signature and body alone.

A wrapper or an obsolete alias under the old name would only keep the misleading name alive. The helper is private, so the only callers are inside this class. Here those are the two lazy-load calls, and I should still check for any other reference. The sibling mods (FisherpinFollowerViaLab, BlueReaperTicker, PoisonBulwark, NeedolinWispfires and the others) each have their own copy with the same suffix, so I'll rename those and their call sites in the same pass to keep the name consistent. No behaviour changes. A build with no unresolved references, plus the icons still appearing in game, is enough to check it.